Opportunity and quote numbers sometimes repeat. After a burst of new opportunities, a new one can come back as "P00001" or "Q00001" again. Once a second counter record exists for a key, every later call also resets to 1, so the duplicates keep coming. Customer numbers show the same problem. Separately, the opportunity lists (a creator's full list, keyword search, and overdue tracking items) come back cut short once a user has many opportunities. Numbers must keep rising from the highest value already issued, and these lists must return every matching record.

Today the sales and quote number generators query `ClientSeq` by `IDKey` ("OpportunityID" or "OpportunityQuoteID"). They increment the counter only when the query returns exactly one document. Any other count falls into the else branch, which stores a fresh counter at 1 and returns "P00001" or "Q00001". The comments there say so plainly. The branch covers two failure modes. If the index is stale, a counter that exists is not returned, so a second counter gets created. Once two counters exist, the count is never exactly one again, so every call stores yet another counter and hands out 00001. It is a self-reinforcing loop.

I'll fix both causes. First, I'll make the query wait for non-stale results, so a counter saved by an earlier call is visible to this one. Second, I'll accept any count of one or more, order in memory by `CurrentValue` descending, and increment the top entry. That way, stores that already hold duplicate counters recover and continue from the highest number issued rather than restarting. I could delete the extra counters instead, but that is a data cleanup with its own risks. Picking the maximum is enough to stop the repeats. The leftover lower counters are simply ignored. The else branch then means only "no counter yet", and I'll reword its comments to say that. The customer ID generators in the other class have the identical pattern, so they get the same treatment.

The truncated lists come from `session.Query<Opportunity>().Where(...).ToList()` returning only a single page. It is not the full result set. Raising a page size with `Take` just moves the limit. I'll add a small private generic helper, `QueryAll`, that keeps calling `Skip(all.Count).ToList()` and appending until a page comes back empty. It returns an ordinary `List<T>`, so the callers keep their in-memory filtering as is: the lower-cased keyword match, and the overdue test that treats a missing `NextPlanTime` as overdue and otherwise compares dates only. The other class uses the same helper for `CreaterID` and tracking-range queries. Because the helper is private static here, that class needs access to it, either through a shared partial class or its own copy. I still need to check which.

There are some edge cases. The paging query has no explicit ordering, so inserts or deletes during the loop could probably shift a record across a page boundary. That is acceptable for these read-only listings. An empty result terminates on the first round. Each page is a separate server request, and a very large creator could approach any per-session request cap the store enforces. That needs a look. Waiting for non-stale results adds latency to number generation, but correctness matters more there. It does not make two simultaneous callers safe against each other, since both could read the same value. That is a separate concern I'm not addressing here.

The in-memory `OrderByDescending` runs after the first `ToList()`, which is fine because at most a handful of counters match a key.

Tests should pin down several things. With no counter, the result is "P00001"/"Q00001" and exactly one counter is stored. With one counter at 41, the next is 42. With two counters at 3 and 7, the result is built from 8 and no new counter is created. Sales and quote counters stay independent. For the lists, a creator with more opportunities than one page returns all of them, the keyword filter still matches case-insensitively, and the overdue query still excludes follow-ups dated today.